The challenge map buttons view still reaches through the old generic challenge manager singleton for its timer text, the challenge-playing flag and the completion check. The social challenge now has its own manager, which owns this state. The view should read and clear the flag, timer and completion through it, so that it stays consistent with the other challenge views.

Right now ChallengeMapViewButtons goes to ChallengeManagerBase.Instance in four places. The update loop uses it to set the event timer text. The escape-key path and ExitButtonClicked use it to clear PlayingChallengeLevel before transitioning to MapView. CheckForChallengeCompleted uses it to read IsChallengeCompleted. The new SocialChallengeManager is a feature-type handler that sets its own static Instance in its constructor and exposes PlayingChallengeLevel. The other challenge views (chest, level dot, submit view) are moving to it. If this view kept the old singleton, the exit paths would clear a flag on a different object than the one the rest of the challenge code reads, and the timer could disagree with the chest view.

The fix is a straight retarget of each call to SocialChallengeManager.Instance, with no behaviour change. I should still confirm that the new manager exposes GetTimeRemainingForChallengeAsString and IsChallengeCompleted with the same meaning. Instance is null until the handler is constructed, so this view probably relies on it existing before the map opens. A test should check that both exit paths leave SocialChallengeManager.Instance.PlayingChallengeLevel false, and that a completed challenge shows the localized "Completed" text.